The UI-model tests for measurements cover creating measurements and running them in demo mode. They do not cover how a measurement's result list handles selection. Nothing checks that several selected results move up together as one block, that the move-up command turns off once the selection reaches the top, or that deleting selected results asks the user first and does nothing if the user declines. These are easy to break when the result collection view model is refactored. I want a test that pins down this behaviour without opening real windows or dialogs.

The test class already has a windowless host built on RealProxy. Every interface-returning member of a service other than IBlockingActionFactory gives back another such proxy, TryCloseProject returns true, and every other value type falls back to its default. For a yes/no question, that default makes any bool-returning dialog call answer false. So I cannot yet drive a confirmation either way: the user would always seem to decline.

I could write a hand-made fake IDialogService, but the proxy already covers every member of every service, and a second fake would drift as the interface grows. A smaller step is to give WindowlessHost a settable Answer property and return it for any bool-typed call. The existing TryCloseProject branch comes first in the conditional chain, so it still returns true. The interface branch also comes before the bool check, so nested services are unaffected. Other value types keep their defaults. Answer defaults to false, which keeps the current behaviour everywhere else in the class. One proxy can then stand in for the dialog service and be flipped between declining and agreeing partway through a test. I assign it through DialogUtilities.DialogService, which is probably a static hook. The value stays set after this test, and I should check whether other tests rely on that hook.

The test adds a THD+N meter measurement and wraps its ResultCollection in a ResultCollectionUiModel, passing true as the second constructor argument. I still need to check what that flag means. I take the first three primary results and assert there really are three, so a change in defaults gives a clear failure rather than an index error. With nothing selected, move-up must not be executable. I select rows 1 and 2, move up, and expect the non-secondary results in the underlying collection to read 1, 2, 0. Filtering out secondaries matters because secondary results probably sit between the primaries. After the move the selection is at the top, so the command must be disabled again.

For deletion, the first execute runs with Answer still false, so primaries[1] must still be present. After setting Answer to true, both selected results must be gone and the former first result must now lead CurrentResults. That also confirms the view model refreshed its rows after the deletion.

The new usings for the common and results UI-model namespaces bring in DialogUtilities, IDialogService and ResultCollectionUiModel. The view model is disposed through using, matching the existing test style. No production code needs to change. I also need to check that the delete command goes through a bool-returning dialog method. If it used an enum result, the proxy would return that enum's default value, and the assertions would show the mismatch.